The approval-process enums in the business layer have been renamed and consolidated. The step-grid code that fills the approval and rejection columns still uses the old member names, such as One, Approve/Reject, UnlimitedReject, FirstRejectLast, ApproverOperator, Percentage, FirstReceived and Unlimited, so the web UI no longer builds. The grid needs to compile against the current enums and keep showing the same kinds of values: reviewer names, rejection and approval tallies, and the required-count text. Approval routing across documents should not break because of a naming mismatch.

This grid builder switches on a column name and fills a string for each approval step. For group members it reads `ApprovalProcess.RejectionRequirement` and `ApprovalRequirement` as strings and compares them against enum `ToString()` values. It reads `GroupMemberRoutingTypeEnum`, `MemberType` and the first completion's `DirectionEnum` as typed enums. Many of those comparisons use member names that the model enums no longer define. Sibling files are already moving to the new vocabulary: `MemberType.Group` replaces `UserGroup`, `GroupRoutingType.Single` replaces several routing names, `RequirementType.None` replaces `Regardless`, and completion directions become `Approval`/`Rejection`. This file has to follow.

The mapping I'm applying is one-to-one where the model gives me one:
- `RejectionRequirementType.One` becomes `Single`.
- `ApprovalRequirementType.Percentage` and `RejectionRequirementType.Percentage` become `Percent`.
- The completion's `DirectionType.Approve`/`Reject` become `Approval`/`Rejection`. That is the completion enum, not the step's, which uses `Approved`/`Rejected` elsewhere, so I must not mix the two.
- `MemberType.ApproverOperator` becomes `Creator`, which fits the surrounding logic that resolves the reviewer to the document's creator.
- `GroupRoutingType.FirstRejectLast` becomes `Single`.
- `UnlimitedReject` becomes `Review`.

I'm not adding a translation layer or string constants to keep the old names alive. Other call sites are switching directly, and a shim would just hide the drift.

Two spots are not pure renames. In the "ApprovalsRequired" column, the `Review` branch used to print `FirstReceived`. In "RejectionsRequired" it used to print `Unlimited`. Neither has an equivalent in the new enums, so both now print `All`. Because the `Review` check comes first in each chain, a review-routed group shows "All" for both required counts. That is a visible text change, and it probably needs a look from whoever owns the grid's wording. Similarly, `Single` now drives both the "skip the count" conditions and the "show All / Single" fallback, where `FirstRejectLast` did before. I need to confirm that `Single` really is the routing that meant "first responder decides".

The tally logic otherwise keeps its shape. The rejection column defaults to `Approval` and shows a count only when the first completion is a `Rejection`. The approval column does the mirror image, defaulting to `Rejection`. `GetCount(step.Id.Value)` still counts every completion on the step, not only those in one direction. `Review` routing still prints the count over a fixed 2. Number requirements print the count over `RejectionRequirementNumber` or `ApprovalRequirementNumber`. The group-wide fallback divides by the group membership count and adds a rounded percentage only for `Percent`. The group-count division can still see zero members, and I'm leaving that path alone. Non-group members in "RejectionsRequired" keep falling through to `Single`. The comments still say "unlimited-reject" and "approver operator". Updating them is cheap, but it is secondary to getting the build green.

Beyond this file, every remaining reference to the retired names has to move too: the other Actions and DataAccess code, the document-detail control builder, and anything else that still compiles against them. Stored values matter as well. `RejectionRequirement` and `ApprovalRequirement` are compared as strings, so any rows saved under the old names like "One" or "Percentage" will stop matching once the enum text changes. I need to check whether a data migration accompanies the rename.

A test should cover the following:
- With no completions, neither tally appears.
- A first rejection in a group with a Number requirement renders "n/req".
- The Percent requirement renders "x/y (z%)".
- `Review` routing renders "x/2" and "All".
- `Single` routing suppresses the counts and shows `All` or `Single` in the required columns.
- A creator-type member resolves to the creator's domain user name.